The array field holding the two fade coroutines in the music player is named in the singular, `fader`, even though it holds two of them: one fading out the old source and one fading in the new one. Code like `foreach (var f in fader)` reads as if it loops over one object. Rename the field to a plural so the crossfade code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `fader` is a private `IEnumerator[]` of length 2. When a new clip is played, the method stops any running coroutines in it. If the current source's volume is above 0, slot 0 gets a fade-out of that source. The index then advances to the next audio source, and slot 1 gets a fade-in to the target volume. Each completion callback clears its own slot. The logic is fine; only the name is off. A singular name for a collection makes the loop and the indexed uses look odd, so I'm renaming it to `faders`. I'm not breaking it into two separately named fields such as fadeOut and fadeIn: that would change the stop loop and go beyond a rename.

Every use has to change together. That means the declaration, the `foreach` that stops old fades, and both assignments with their `StartCoroutine` calls. It also means the two lambdas that null out `faders[0]` and `faders[1]`, since a missed one would not compile. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. No new test is needed beyond checking that crossfading still works as before.